Running code generation records each generator's edits in the project's undo history as separate steps. Undoing a generation takes many undo presses and can leave the project half-reverted. One undo after "Generate code" should revert everything that run changed, and nothing else.

Today, once the runs list is built and bOk holds, the method loops over each run and lets its generator modify objects. Whatever those generators push into the undo manager lands as separate entries. I want a single entry. So I fetch the project's undo manager through SystemInstances.ObjectMgr.GetUndoManager(nProj) and open a compound action named "Generate code" around the loop. I close it in a finally block so an exception inside a generator cannot leave the compound action open and swallow later user edits. Pulling the loop into a private static Run method keeps the bracketing readable and leaves the early return on a failed bOk outside the compound action.

BeginCompoundAction and EndCompoundAction probably need to exist on IUndoManager or be added there, and that still needs a look. A failed run still ends the compound action. A test should run several generators, undo once, and check that all their changes are reverted.